Make the provider adapter robust against bad input from the gateway. When the order response carries a currency code that isn't recognised, the adapter carries on with an invalid currency result. When a request fails with no response at all, building the error result can throw. When a webhook body isn't valid JSON, deserialisation throws instead of being handled like an empty notification. Each case should produce a clean error.

In the order flow I call CurrencyCode.Create on order.Currency.Code but never look at the result, while the bank code right after it is checked and turned into an error. A failed currency result would flow onward, and reading its value probably throws or yields garbage later. I'll mirror the bank check and return ResponseHelper.Error with the result's error code and message. In the fallback after a failed call, the ternary's declined branch already guards with response != null, but the error branch dereferences response.ErrorCode and ErrorMessage directly. So a null response hits a NullReferenceException, which the outer catch probably swallows, hiding the real cause. Null-conditional access fixes this and keeps "Api.Error" as the default code.

For callbacks, JsonSerializer.Deserialize throws JsonException on malformed bodies, and only the literal-null case reaches the existing null branch. I'll catch JsonException narrowly and set the notification to null. That routes malformed bodies through the same logging and rejection path rather than adding a second one. The doc comment on that log message needs widening to say it also covers bodies that aren't valid JSON. Tests should pin down three things: an unknown currency gives an error result, a null response gives "Api.Error", and a non-JSON webhook body takes the null-notification path without throwing.